When the table calculator's report is printed in the mode that shows only the years around the selected row, but no row is selected, the printout keeps only the first few years, measured from a nonexistent selection. It should instead print every year, so an unselected table still produces a complete, meaningful report.

The report builds its rows from ergebnisse.Jahre. When nurBereich is set, it skips any year whose distance from eingaben.AuswahlZeile is more than 3, measured as the absolute value of Jahr − 1 − auswahl. That formula assumes a valid selection. When nothing is selected, AuswahlZeile is probably a negative sentinel such as −1. In that case the window falls around that value, and only the earliest few years survive. That makes the report look truncated for no visible reason.

I want to leave the meaning of nurBereich alone and treat a negative auswahl as "no selection", which turns off the range filter. Clamping auswahl to 0 would be the wrong fix, because it still prints a narrow window around year one. Guarding with auswahl >= 0 keeps existing behaviour for every real selection, including row 0. The comment above the loop should also say the window applies only when a row is selected. A test should cover three cases. With nurBereich and a negative AuswahlZeile, every year appears. With a selected row, only the years within three of it appear. Without nurBereich, the output is unchanged.